This class carries a large block of protected field declarations that nothing in the class uses any more. Examples are the O/A copies of the header totals, many A-prefixed item columns, leftover AV working variables, some screen controls and labels, the T007G4 buffers, and a `using GeneXus.Resources` directive. The dead declarations make the field list hard to read. They also make the surrounding "keep these in step" comments misleading about which copies really exist. Please remove the unused declarations without changing behaviour, in line with the same cleanup in the sibling programs.

The class declares a long run of protected fields grouped by GeneXus naming: A for record values, O/X/Z for copies, AV for working variables, K for key parts, and T007Gn for column buffers. Doc comments describe how each group must be kept in sync. Many of these declarations are no longer read or written anywhere in this class. Examples are A3801CROrc1Ite, O3801CROrc1Ite, the O/A pairs for TotD, TotP, TotC and Qtd, the A3810 to A3815 item columns, Gx_date and Gx_msg, the scratch slots GXt_decimal2 and GXt_char1, and controls such as subSf1, edtavEc and imgavLogotipo. Only the X and Z copies of several of these are still in use, so what the class actually does is much narrower than its field list suggests.

The need is readability and honesty of the declarations. Someone reading the comment that says the O, X and Z copies of A3801CROrc1Ite are kept apart would go looking for O3801CROrc1Ite and find that nothing uses it. The same holds for the comment about the five decimal total sets, where only the X set is left. Dead fields like these invite edits to code paths that no longer exist.

I'm deleting declarations rather than silencing unused-member warnings or marking them obsolete. Suppression would keep the noise the task is about. The other changed programs are getting the same treatment, so the classes will stay consistent.

I'm keeping every field that still has a use, even when it shares a group with removed ones. That includes X3801CROrc1Ite, Z3801CROrc1Ite, K3828CROrc2ProC, A5615CROrc2PreT and the remaining T007G buffers. For each candidate I search the whole project, not just this file, because the fields are protected and a subclass could probably reference them.

A few removals need a closer look. context, pr_default, args and subttcr19a1__sf1 sound like infrastructure. If something reaches them through a base class or by reflection, the build or a run will show it. The GeneXus.Resources namespace must have no remaining users in the file.

Some doc comments will be left describing fields that no longer exist:
- the subSf1 grid note
- the edtavCrveihkin note
- the A3807CROrc1Mrg1 note
- the GXt_decimal2 note

I should trim or reword them so they don't claim things about missing members. The other files in this change drop overlapping sets, such as Gx_BScreen, the edt controls and the AV Ec/FilCod fields. I'll check that nothing shared between these classes still expects the removed names.

For verification, the key check is a clean compile of the whole solution with no new errors. That covers any derived class or sibling program that touched a removed protected field. Behaviour should be identical. I'd like a smoke test of the screen's load, item entry and save path to confirm that the totals still come out the same, and that the X/Z copies still drive change detection as before.